The file list that Splitter.Run returns sometimes leaves out pages it has just written to the destination folder. Callers rely on that list to find each page of the split PDF, so it should name every page file created in dest, every time.

Run copies the split pages from a temp folder into dest with FileSystem.CopyDirectory while a FileSystemWatcher collects created or changed pdf paths into Ret.list. Right after the copy returns it switches EnableRaisingEvents off and disposes the watcher. The watcher raises its events on its own thread, so some of them probably arrive after the copy has returned. Once the watcher is torn down those events are lost, and the returned list ends up short. The handler also calls Ret.list.Add from the watcher's thread with no lock, while Run reads the list from the calling thread.

I could rebuild the list by enumerating dest afterwards. That would also catch files that were there before the copy and were not touched, which is not what the watcher is meant to report. Instead, I take the pdf names from temp2 and poll, under a lock, until Ret.list holds a path for each of them or five seconds pass. The handler takes the same lock. The timeout stops a lost event from hanging Run. If it expires, the list is still short, but nothing blocks. The split test should check that every expected page path appears in what Run returns.